The last archipelago's lighthouse totem has no end-to-end coverage. Its journey is long and crosses scenes. Once its puzzle unblocks it, holding E gives it the player's energy and starts its cinematic. The door opens, the player is blocked and carried into the totem inside a bubble, the screen fades, the current archipelago is unloaded and the next one is loaded with the player standing at its start. Nothing checks that this chain finishes, so a regression in any step could go unnoticed. We want a play-through test that walks the player through it and checks each stage and the final state.

The test class already drives the real game through InteractionTests.EnterGame and run.Type commands, and it ends each case by asserting that Host.Exceptions is empty. The totem, SIOPortalLastArchipelago, is a scene object and has no fixture in the intro scene. So I have to build one with Host.Build inside "archipelago_intro". It needs a small collider, a "powerglass" child with a MeshRenderer, a door Animator and an "inside" transform. Start.Kit.Add sets the private fields by name: powerglass, animator_door, inside_point, archipelago_to_load pointing at Start.ArchipelagoWindScene.NAME, prefab_sphere, and curveX. For the bubble prefab a bare GameObject with an Animator made through Host.Asset is probably enough. I give curveX a simple 0→1 ramp so the movement into the totem has a defined path.

I place the totem at 1.3 units to the player's left, so a short walk with KeyboardHorizontalMove -1 brings it into reach. I call UnblockActivator directly because the puzzle that would normally unblock it is not the subject here. After that, holding E for 1.5 seconds should hand over the energy and start the cinematic. This is a J-numbered journey like the lighthouse and boat cases added alongside it, so I follow their style.

For checkpoints, first the door Animator's "OpenDoor" bool should be true a few seconds in. Later the character state should be BLOCKED, the player should sit within 0.01 of the inside point, and "Bubble(Clone)" should exist. Last comes the archipelago switch: the intro scene is no longer valid, "archipelago_wind" is loaded, ActualArchipelago reports TYPE_ARCHIPELAGO.WIND, the player is NORMAL again and near (0, 1, 0), PortalManager.IsLoadingArchipelago is false, and no exceptions were logged. The expected start position is my assumption about the wind scene's spawn, so I allow a 0.5 tolerance and still need to confirm it against that scene.

The waits (4, 7, 14 seconds) are generous guesses at the cinematic's timing. If the cinematic's real durations differ, they are the first thing to adjust. The risk is that a too-short wait fails spuriously, while a too-long one only slows the run. Parenting the totem under the intro scene's root matters, because the unload check then also shows that the totem went away with the scene. The powerglass renderer gets a material with a null shader; whether the totem's glow code tolerates that still needs a look, and the exceptions assertion will catch it if not.

Other files change along with this one: a lighthouse climb test, an island-influence test, and the boat prefab gaining SFloatingObject and SBoatAnimatorManager. None of these needs anything in this file. The new test stands alone and relies only on the existing host, kit and scene-field helpers.